The remoting copy of an indicator does not fully satisfy the adapter interface the chart side consumes. It lacks the name key, the system flag and the algorithm member. Remote indicators should present the same description as local ones, so the chart can treat both alike.

IndicatorAdapterDto copies the descriptive parts of an indicator from the source object in its constructor: Description, BarsForward, PackageId, level lines and so on. It does not carry NameKey or IsSystem, and it has no Algorithm member, so it cannot stand in fully for IAlgorithmAdapter. I add NameKey and IsSystem as plain settable properties, so they serialize with the rest, and copy them from obj alongside the other fields.

For Algorithm, I implement the member explicitly and return null. The algorithm object stays in the domain that runs it, and the copy only describes it. Marshalling the live algorithm across would defeat the point of a DTO. This means callers reading Algorithm through the interface on a remote copy get null. Those call sites still need a look to confirm they tolerate that.

Related naming mismatches (Trades/Tradings, Pattern/Patern) are bridged in the other adapters and DTOs at the same time. A test should build a DTO from a source indicator and check that NameKey and IsSystem round-trip, and that Algorithm is null.